When a different user signs in on the same device, the "Assigned to me" work order filter still points at the previously signed-in user, so the list shows the wrong person's work. "Assigned to me" should always mean whoever is currently signed in.

The startup code here awaits DataCache.RetrieveCurrentUserInfo and then moves on to the version-number check against IxroliaIdentityProvider.MinimumGalrotiaMobileVersionNumber. The assignee filter has already been restored from settings. Its GetFromSettings loads AssignedToType first and then, whenever a stored AssignedToId exists, reads that too. For "Assigned to me", that stored ID can belong to the last user who signed in. The type's setter probably fills in the current user's ID, but at that earlier point the current user may not be known yet, and the stored ID then overwrites it anyway.

I will make two changes. In the filter model, GetFromSettings will skip the stored AssignedToId when the type is "Assigned to me", so the type setter supplies the ID. Here, right after RetrieveCurrentUserInfo, I will call HomeViewModel.FilterCriteria.AssigneeFilter.GetFromSettings again so the setter runs with the right user. I considered reading only once, later in startup, but that would take more rearranging of the load order. A test should sign in as user A with "Assigned to me", switch to user B, and check that the filter resolves to B. Other assignee types should still restore their stored ID.